The helpers in PdfFieldUtility that annotations and form fields call have names that say nothing about what they do. RebuildBookmark actually returns the inherited default appearance string, InsertMethod looks up a font, and ShowFunction picks a font for a given text. Anyone reading the annotation appearance code gets misled. These helpers should be renamed after their behaviour, and every caller updated so it still compiles and behaves as before.

In this annotation class, the TextColor getter and the appearance-loading code both call PdfFieldUtility.RebuildBookmark. That call returns the first non-empty /DA on the dictionary or its ancestors, or an empty string. The font lookup goes through InsertMethod, which returns a resource dictionary for a font name. When the contents are rendered, ShowFunction is called, and it may hand back a different PdfFont for the text. The logic is fine; only the names are wrong. The comment near ShowFunction has to name it too, or it will point at a helper that no longer exists. I'm choosing names that describe what each call does: GetDefaultAppearance, FindFont and GetScriptFont. I'm not wrapping the old names or keeping aliases, because the helpers are internal.

The form field class calls the same DA and font helpers, so it needs the same edits. The utility classes in the Pcl namespace get the same treatment. SplitWidget and MoveKey replace RebuildQueue and DisconnectWindow, and the point and rectangle converters are renamed as well, to ToVisualPoint, ToStandardPoint, ToVisualRectangle and ToStandardRectangle. Some of those old names were reused across classes with quite different signatures, which made the confusion worse. Other call sites probably exist elsewhere and still need a look. Behaviour must not change at all. Existing tests should pass unchanged: text colour parsed from a DA on a parent field, an empty DA giving a null colour, a font resolved by name, and the subset path that runs only when the script font is a different object.